ImageSource wraps a System.Drawing image, but it cannot report its pixel size, its format, or be resized, because it only exposes the raw image. Raster and SVG export need to know the pixel dimensions and the source format, and sometimes need to scale the image down. ImageSource should support all of these through the Image2 base.

Right now ImageSource holds a readonly System.Drawing.Image and offers only the Image getter. Image2 evidently declares PixelWidth, PixelHeight and Resize as overridable members. This class has to override them, reading the width and height straight from the wrapped image. A Format property is also worth adding, probably so the SVG exporter can pick a MIME type or decide whether to re-encode. It reads RawFormat from the image.

For Resize, I replace the wrapped image with new Bitmap(image, width, height). That is why the field can no longer be readonly. After a resize, RawFormat reports an in-memory bitmap rather than the file's original format, so I note that in the doc comment. I don't dispose the old image, since the caller passed it in and may still own it. A test should check that PixelWidth and PixelHeight match the image, and that they change after Resize.